In the development environment, choosing File / Library project while a project is open brings up the Add New Project dialog, but the dialog is not placed on the Library template. The user has to find the Library entry by hand, even though they asked for a library. The command should open the dialog with the Library template already selected, so that pressing OK at once adds a Library project item to the open project.

Right now OnCreateLibraryProjectItem calls ShowAddNewProjectForm(true, null). The first argument probably puts the form into "add item to the current project" mode. The second is the category to preselect, and since it is null the form just opens on whatever it selects by default. The wizard category the command means to use already exists as NewLibraryProjectItemWizard.NewLibraryProjectItemWizardCategory. The fix that fits is to pass that constant through the parameter the form already takes. I would rather not add special selection logic inside the form or change how it picks its default, because other callers rely on that default.

The user-visible result needs a test that pins it down. I'm adding a host-runner scenario to the DevEnv program tests. It opens the project file through ProcessCommandLine and invokes FileCreateLibraryProjectItemCommandId, using ModalDriver to catch the modal AddNewProjectForm. Inside the dialog it records the path of the selected entry on m_newObjectControl and then clicks m_OKButton. After that it lists every project item as name:type and saves the project, presumably so the run leaves no unsaved changes behind.

The assertion expects "Project items/Library" as the selected path and "Library:Library" as the only item. That checks two things. First, the preselection lands on the Library template and not on a sibling entry. Second, OK with that default produces exactly one item of type Library with the default name. If the category string does not match the tree path, the selected fact shows it directly, so I don't have to guess from the item list.